The checkout subdivision dropdowns (state, province, region) do not agree on what value they carry. Some pages post one kind of subdivision code and others post another, so an order's billing and shipping subdivision codes depend on which checkout variant the customer used. Reopening an order can then fail to preselect the saved region. All checkout pages should post the subdivision's ISO code as the dropdown value, so stored orders hold one consistent code. This page also selects the payment or purchase-order method using bare "1" and "2" strings, which should be replaced by named values.

On this checkout page the subdivision lists are filled in three places: the initial shipping list, the billing list restored from an existing sales order, and the shipping list restored from that order. Each item shows the subdivision's Name, and its value is the subdivision's SubdivisionCode. Billing and shipping then preselect from salesOrder.BillingSubdivisionCode and salesOrder.ShippingSubdivisionCode, and an empty stored code maps to a null SelectedValue. Elsewhere the same dropdowns are filled differently. Sibling handlers also use SubdivisionCode. The Standard11 pages use RegionCode. So the value that reaches the order depends on which page built the list.

I am settling on IsoCode as the one value for all these lists, and I am changing all three fill sites on this page together. If any one is missed, a postback would swap between value kinds. The sibling file in the same checkout variant, and the Standard11 pages, move to IsoCode as well. I keep the item text as the plain Name and leave the "not applicable" entry with an empty value untouched. Only the value changes, so I do not need to restructure the fill loops.

The risky edge is preselection. The restore path assigns the stored code straight to SelectedValue, and another handler notes that setting a SelectedValue missing from the list makes ASP.NET throw. Orders saved before this change may hold a SubdivisionCode that differs from the IsoCode, and restoring them would then fail. I still need to check how IsoCode relates to SubdivisionCode in the data, and whether existing orders need migrating or a fallback lookup. I also need to confirm that the save path writes the selected dropdown value into the order's subdivision code fields unchanged, so new orders store ISO codes. Countries with no active subdivisions still get only the empty entry.

In the same area, SalesOrderMethodsRadioButtonList is set to the literal strings "1" and "2". I am switching these to SalesOrderMethod.Payment and SalesOrderMethod.PurchaseOrder so the intent is readable. These must be strings whose values match the radio list's item values exactly, probably still "1" and "2". I need to check how that list's items are built before I rely on them. The branch condition itself stays as it is. Payment is chosen when payments exist, when purchase orders are inactive in Configuration, or when the order has no purchase order number. Otherwise purchase order is chosen.

For tests, I want to check that every item in the billing and shipping dropdowns carries the subdivision's IsoCode. An order holding an ISO code should reopen with the right billing and shipping region preselected, and an order with an empty code should select nothing and not throw. The method radio list should land on payment or purchase order under exactly the conditions above, and the matching panel update should run in each case.